When a communication's attachment is saved or removed, the code decides whether to prefix the file name with the communication ID. Today that check only looks for the ID anywhere in the name. A file whose name merely happens to contain those digits is then left unprefixed, and it is stored or deleted under the wrong name. The prefix should be added unless the name already begins with it.

The code checks `this.AttachmentFile.Attachment.Contains(CommunicationId.ToString())` before prepending `CommunicationId + "_"`, and `AttachmentRemove` gets the same check. `Contains` matches the ID's digits anywhere in the string. An uploaded file named something like "report_2023.pdf" for communication 23 would therefore count as already prefixed. The two checks are the save's `Attachment` and the `FileUtility` cleanup's `AttachmentRemove`. The save would keep the unprefixed name, and the removal would probably target the wrong name.

The real convention is that the prefix sits at the start, so I'll test for exactly that. The check becomes `StartsWith(CommunicationId.ToString() + "_", StringComparison.Ordinal)`. Including the underscore stops ID 1 from matching a name that starts "12_". Ordinal comparison avoids culture quirks. Both spots need the same fix so that save and removal agree. A name that truly starts with the ID and an underscore is still left unchanged, so the prefix is not doubled. Tests should cover three cases: an ID inside the name, an ID that is a prefix of a longer number, and an already-prefixed name.